Equation log calls in the CSA S16-2014 equation classes pass a mix of priority values (Must, L1, Priority1, FORCE_DISPLAY_EQUATION, Final). This makes report filtering inconsistent. These equations should all log with a single agreed priority so they appear uniformly in the calculation output.

This equation class logs the 13.10.a calculation through EqEquation.AddEquationToLog on two paths. One is the early-return branch and the other is the normal path. Both tag the entry with EQuationPriority.Must. Sibling equation classes use Must, L1, Priority1, FORCE_DISPLAY_EQUATION or Final for what is really the same intent, which is that the equation should show in the log. I am settling on EQuationPriority.High everywhere, because one value is easier to reason about than several overlapping ones. I change only the priority argument. The format strings, the argument arrays, the "13.10.a" reference and the Calc method stay as they are.

Both call sites in this file have to change together. If only one does, the two branches of the same equation log at different levels. The other equation classes get the same edit. I still need to look at how the log filters or orders by priority, to confirm that High gets through wherever Must or the others used to. A test should check that each branch logs this equation with High priority.